The remote parts-list screen (R) has no tests for two things users rely on. First, the work contents V and W typed into the form, and the revision rows read from the book's cover sheet under 改訂履歴, must be saved as they appear on screen. V and W go into their own columns, and each revision row keeps its revision number and is numbered 1..n. Second, when a user picks one of their own PDFs as the main file and opens the PDF preview, the picked file must stay where it was. Without tests, either behaviour could break without anyone noticing.

The R-screen test class already has a `NewRemote(main, ui, …)` helper. It hands back a form whose `mainFileName` points at a working book. The class also has helpers for clicking buttons, reading spreadsheet sheets and reaching into `server.Store`. None of the existing tests follow typed work contents or cover revision history all the way into the saved tables. None of them check what PDF preview does to a main file the user picked. I want two tests for those paths. I don't plan to change the form itself unless the tests show it is wrong.

For the first test, I open the book that `mainFileName` names with NPOI and take its `_表紙取込用_` sheet. I put the `改訂履歴` marker at row index 4 and `改訂履歴終わり` at row 8. Rows 6 and 7 get seven cells each: "00-", a change text, two blanks, a date, "admin" and a blank. Then I write the book back and click `Btn_ImportExcel`. Import seems to open `GP0001R_KaiteiNoChangeList`, so I register a `WhenOpen` handler that just closes it. I assert that `Spr_Kaitei` ends up with exactly 2 rows, so that a failure in reading the cover shows up before the save step. Next I type "Paint" and "Weld" into `Txt_WorkV` and `Txt_WorkW`, click `Btn_SaveTemp`, and look up `receiveRecordId`.

The first test's assertions are as follows. The `TBW_E_BOM_HEADER` row with that `BOM_ID` must hold "Paint" in `SAGYONAIYO_V` and "Weld" in `SAGYONAIYO_W`. A bug that swapped the two fields or merged them into one column would fail this. The `TBW_E_BOM_KAITEI` rows must each have `KAITEI_NO` "0" and `MEISAI_ID` "1" then "2". The cover cell says "00-" while the stored number is "0", so the import probably reduces the cell to its numeric part. I'm pinning that normalised value, not the raw text. I'm relying on `server.Store.Where` returning rows in insertion order for the `MEISAI_ID` sequence check. That assumption is worth confirming.

For the second test, I save a one-page PdfSharp document as `main.pdf` directly in `SystemVariable.PrivateDataFileFolder`. That is the awkward case, because the preview works in that same folder tree. I answer the file dialog with that path, click `Btn_MainFileSelect`, and check that `Lbl_MainFile` reads "main.pdf". Then I click `Btn_PDFPreview`. The risk is that preview moves or renames the chosen file instead of copying it. It could also tidy up files in that folder and take the user's own PDF along with them.

The second test asserts two things. The original path must still exist after the preview. Somewhere under the private folder, searching all directories, there must also be a file named `BOM-R-000001_*.pdf` whose bytes equal the original. That proves the preview made its own copy and the user's file was left alone. The name pattern assumes the first remote record gets the ID `BOM-R-000001`. That holds for a fresh store in these tests, but it would need updating if ID numbering changed.